The multiplayer tests drive the menus by sending uScript signals straight to menu objects, such as "signal:Multiplayer Menu:Abort" or "signal:Main Menu:TutorialClose". That skips the buttons a player actually taps. If a button is hidden, wired to the wrong handler, or missing, these tests still pass. The scripted inputs should go through the visible UI buttons instead, so the tests show that a real tap on Abort or the tutorial close button does what a player expects.

Right now each scripted input is parsed by GameHost.PlayerInput.Parse from a "frame:signal:target:name" string. The signal goes directly to the menu's receiver, so the button wiring is never exercised. In the abort tests, on both host and client, that means nothing checks that the Abort Button really leads to MultiplayerActive becoming false and the instance count dropping to zero. In the flight test, nothing checks that the Tutorial Close Button frees the crafts to move. The input parser probably already accepts a "click:" form that resolves a GameObject by name and clicks it through the UI camera, since the other suites are moving to "click:Tap To Start" and paths like "Vid Button/Button". So I switch these four inputs to clicks rather than adding a helper of my own. For the host I keep the first.Inputs.Add route, and for the peer I keep second.AddInput.

The frame numbers stay the same (1010 for the aborts, 1200 for the tutorial close). The assertions stay the same too: the flag, the player count, and every instance's z past 15. That way a failure points to the button path and not to a timing change.

I still need to check whether "Abort Button" and "Tutorial Close Button" resolve to a single active object on each peer. If the bare names are ambiguous, I will need a parent path, as was done for "Vid Button/Button".